After a licence is installed from the dialog, the app reloads it. If that reload fails, the app currently just returns failure with no explanation, and the user never learns why. The error from the failed reload should be shown to the user in an error message box.

In the install branch, after the success message box, the code reloads the licence with LoadLicenseWithConfiguredCallHome so that status and context follow the same path as at startup. It then returns CheckLicenseLoad(licenseLoad, out _). That discards the error text, so a reload that yields no usable context fails silently. The user has just been told the install succeeded, and then the app stops with nothing on screen, which is confusing.

I'll capture the out parameter as reloadError. On success I return true as before. On failure I show reloadError in a MessageBox with the Caption_LicenseDialog caption and an error icon, then return false. This reuses the text CheckLicenseLoad already produces, so the message can't drift from what a startup failure reports. I also need to update the comment above the reload so it no longer says the error is discarded. A test should check that a failed reload shows reloadError and returns false, and that a successful reload returns true with no error box.